When ePoslovanje banking transactions are read, a fractional exchange rate such as 7.5345 cannot bind to the transaction model, so reading rows that carry non-whole rates is unreliable. The exchange rate should come through with its full precision, because bank amounts are converted with it.

The transaction model in the ePoslovanje V1 models declares exchangeRate as an int, and a doc comment on it already warns that a fractional rate in the JSON cannot bind to that property. Real rates are almost never whole numbers. HRK against EUR, for example, is 7.5345. So any row from the banking endpoint with such a rate either fails to deserialize or cannot carry its true value. The property sits next to amount, which is already a decimal, so I am changing exchangeRate to decimal as well and dropping the warning comment. I prefer decimal over double because these are monetary rates and should match amount without binary rounding.

Anything that reads exchangeRate as an int will probably need a look after the type change. In the test I will deserialize a JSON array of transactions through Newtonsoft into a list of BankingTransactionsResponse and assert that the single row's rate equals exactly 7.5345m. That pins down both that binding succeeds and that the precision is kept.